The sequence logo control shows a grid of plots, one per motif group. With many groups there is no easy way to get an overview or to find a particular plot, and changing the amino acid colours does not repaint the logos. The control should list every motif with its name, its number of windows, and the amino acid and position with the smallest enrichment p-value together with that p-value. Picking a motif in the list should bring its plot into view, and colour changes should show at once.

In the constructor, the control stores its inputs, builds the components, creates the AminoAcidColorsForm and runs InitializeComponent2. No handler is hooked to the colours form, so editing colours leaves the plots stale until something else triggers a repaint. I'll subscribe to ColorsChanged and call Invalidate(true) so the child logo panels repaint too. The grid is the only view of the motifs, so a summary has to be read off the plots one at a time.

I'll add a table, filled right after InitializeComponent2, built as a BaseLib DataTable2 on tableView1 (a new designer control). It gets one row per plot for i below Count. The name comes from plotNames. The window count comes from sums and is 0 when sums is null. For the most enriched entry I scan pValues[i] over amino acids and positions for the minimum. I keep the first minimum on ties because the comparison is strict. I print the letter from SequenceLogo.aas and the position shifted by half the width, so the middle is 0, matching how the analysis defines positions. For even widths the integer division puts 0 just right of centre, which is probably acceptable. The p-value is cast from float to double for the numeric column.

On selection I scroll panel1 to plots[GetRow, GetColumn] of the first selected row. That depends on the table rows staying in plot order. If tableView1 sorts, the selected index may be a view index and would need mapping back to the model row, which I still need to check. A test should confirm that Compute's pvals have one matrix per name, since the table reads them by index, and that the analysis computes the sums.